Across the monitor-detail test classes, each filter on a basic item is set by hand in three separate steps: switch the item's where-flag on, then write its lower bound, then write its upper bound. The same three assignments recur in almost every test, sometimes split between a loop over item numbers and separate bound assignments further down. That makes it hard to see which item is bounded by what, and easy to forget the flag. I want each filtered item, with both of its bounds, set in a single readable statement, for numeric and text bounds alike.

Every test today builds its setup lambda on `mFrmモニター明細` and fills `gPara基本(item)` field by field. Some tests, such as `TransfersKeepTheDateTheStoreAndTheOtherStoreRange`, loop over `{1, 3, 23}` to set `blnWhereFlag` and then set `lngFrom`/`lngTo` separately. Others write the three assignments inline. Text items like 31 and 35 use `strFrom`/`strTo` instead. The real need is readability and consistency. A test reader has to match item numbers across the loop and the bound lines to work out which filter is active, and adding a bound without turning the flag on fails silently.

I'll add a shared helper to the `Db` module, next to `Run` and `Column`, so every test class can reach it. I'll write it as an extension on `mFrmモニター明細`, so that calls read `frm.Filter(3, 903, 905)` inside the existing lambdas, including ones whose parameter is named `f`. One overload takes `Long` bounds and writes `lngFrom`/`lngTo`. A second takes `String` bounds and writes `strFrom`/`strTo`. Both set `blnWhereFlag = True`. I considered a single method taking `Object` that branches on type, but overload resolution keeps the numeric and text fields statically distinct. Integer literals like 20260101 widen to `Long`, and string literals pick the text overload, so call sites don't need casts.

The helper only covers the where filter. `intOrderBy` and the `gPara取得M` get flags stay as direct assignments, because they are independent settings, not part of a range. Behaviour must not change. Each call sets the same three fields that the old code set, and ordering doesn't matter here because nothing reads the flags until `Run` executes the form. Besides this file, the Purchase, Sales, StockAdjustment, JYTZM and KAKUDOUP test classes get the same rewrite. Items 29, 4, 9, 2 and 35 appear there, and all fit one overload or the other.

No new test is needed for the helper itself. The existing assertions, such as `"1,5"` on `DENP` for the transfer test and `"1"` for the adjustments with errors and all both off, already pin down that the filters still apply exactly as before. If any rewritten call picked the wrong overload or missed the flag, those row lists would change, so they are the guard I rely on.